Tests that need a cheat spell out the whole user sequence by hand: the cheat gesture, tapping the cheat's name, typing a value, Apply and closing the popup. Only the level cheat has a helper, other cheats are tapped inline, and closing is left to each caller. Applying any cheat by name, with an optional value, should be one readable step.

Right now `CheatLevel` opens the cheat popup with `TapCells(1, 1, 6, 4)`, taps "Level", types into `InputField` and taps `ApplyButton`, then leaves the popup open. The orange-event test relies on that: it taps "OrangeEvent" and `ApplyButton` in the same popup and then closes it. The button test only closes it. So every caller has to know the popup's state, and a new cheat means copying taps. I'll replace the level-only helper with a general cheat step that takes the cheat's name and an optional typed value, applies it and closes the popup itself. Both tests then shrink to one call per cheat: level 3, and in the orange test also the orange event.

The trade-off is that two cheats now reopen the popup with the gesture instead of sharing one opening. That costs a few frames but each step starts and ends in a known state. I still need to confirm that reopening works right after a close, and that a cheat without a value does not touch `InputField`. The orange-event test should still show the event after `CloseQueuedPopups`, and the button test should still load and close the queued popups after the level cheat. In the input driver I also compute the object under the mouse once per press and once per release and send all the mouse messages to it, so those messages cannot go to different objects.